Local variable and parameter names in the wheel-of-fortune reward code are misleading. Each reward slot is stored in a variable called `spinner`, even though it holds a reward item and not the wheel. The index that `AnimateReward` takes is called `num`. Both names make the code harder to read and easy to misuse. They should say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's spawning and UI code.

The setup loop places each reward prefab around the wheel. For slot i it works out an angle and a radius, creates the object from `_rewardPrefab` through `ObjectPoolManager.CreatePooled`, stores its transform in `_rewards[i]`, parents and scales it, and then calls `SetReward` with `i % 2` for the alternating material. The local that holds the pooled object is named `spinner`, but the spinning thing is the wheel itself. What it holds is one reward item, so I'll rename it `rewardItem`. `AnimateReward(int num)` indexes `_rewards` twice: once to run the DOTween yoyo scale and once to move `_sparks` to the item's "Icon" child. `rewardIndex` says plainly what the argument is.

This is a rename only. I'm not restructuring the loop or caching the `RectTransform` width, because mixing those in would make the cleanup harder to review. The parameter rename does not affect positional callers. Any caller that passes `num:` as a named argument would break, though, so I'll search for that. The same pass also renames vague names like `obj`, `temp`, `g` and `vector` in the spawners, the skin screen and the trash slider.

The edge cases stay as they are. `Find("Icon")` still returns null when the item has no such child, and an out-of-range index still throws. No test should need changes. A quick check that the wheel still lays out its rewards and that `AnimateReward` still pulses the right slot and places the sparks is enough.